When a match ends, the game-over view shows but never gets past its result animation. The stats and the save, share, rematch and exit buttons never appear, so a player who wins or loses cannot move on from game over. The end of whichever result animation plays (rank or other mode, victory or defeat) should move the view on to the balance screen, the same way it does in the editor.

Right now the scene list builds the game-over view, "gameManager/overView", as a plain object whose Enter shows it. None of its four result animations is built as a child: anim_Rank_victory, anim_Rank_defeat, anim_Other_victory and anim_Other_defeat. In the editor each one is a UIPlayTween that plays its own TweenScale, and its onFinished calls GameOverViewHandler.nextOverStates on the overView. Because that wiring is missing, the animation that is shown never reports its end, and the view stays on the result state. I will add a small helper beside Lane that builds each animation with both components and an onFinished list holding one EventDelegate. I use a lambda delegate rather than a target/method-name one, as Lane does with list.Click, because the handler lives on the parent and is looked up lazily through Find when the animation fires. That works in whatever order the entries are registered, since Find runs only when the animation fires; I list them right after the overView entry.

Only one of the four plays in a given match, but all four need the wiring so that both modes and both outcomes reach the balance. A test should play a match to its end, for example with the opponent giving up, and then check that the overView's balance is reached so that onClick_Save, onClickShare and onClickExit can be used. I still need to check that nextOverStates exists on GameOverViewHandler and is public.